Recorded ghost runs save the wrong weather and night setting. The values come from the menu or the previous race, not the one actually driven. A ghost replayed later should carry the weather and day/night conditions its race was really run under.

Right now the recorder sets the ghost's Weather and Night from WeatherController.Instance when recording begins, next to Country and TrafficSeed, just before the first RecordState. As the new comment states, recording starts before WeatherController.Init sets the race's weather, so those reads catch whatever state the controller held before this race. Country and the traffic seed are known up front, but weather is not. I could try to reorder startup so Init runs first, but that touches other code whose order I haven't checked. Reading the values at the end is local and certain.

The end-of-race branch already runs only when Game.Instance exists and getWinRace() is true, and it sets Time before calling _callback. I'll read Weather and Night there, ahead of the callback, so saved ghosts carry the race's real conditions. Ghosts from lost races never reach the callback, so they don't matter. A test should record a won race under a chosen weather and night and check that the ghost passed to the callback holds those values.